The quick-result exploration screen still builds and matches its server messages with the old per-module header and command enums, and it passes an old listener to its information dialogs. The shared message definitions, which the soldier, mail and shop screens are moving to, have replaced those. This screen needs to request quick-exploration results, stop an auto-fight early, report the newbie-task step and read the server's replies using the same shared codes. Until it does, it is out of step with the rest of the client and with what the server expects.

Today this mediator takes its codes from separate enums. It subscribes to the notification named by MSG_HEADER_NAME at MSG_HEADER.MSG_HEADER_EXPLORE. On register it sends a MSG_EXPLORE.CMD_QUICKRESULT message carrying QuickResultid as a short and QuickResultcount as a byte. When NewbieTask[16] is 0, it sets NewBieTaskIndex to 16 and sends MSG_NEWBIETASK.CMD_NEXT with that index. In HandleNotification it moves to position 1 and switches on the sub-command byte, handling CMD_QUICKRESULT and CMD_EXPLORE_REJECT. When the player closes early with fewer rounds done than QuickResultcount, it sets isclose and sends CMD_QUITQUICK. The reject dialogs pass INFO_CHECK as their listener.

The other mediators are dropping these enums for integer constants on MSG_Define, along with NotificationDefine names and plain proxy-name strings. This file has to follow the same scheme, or it will keep pointing at definitions the rest of the client no longer uses. I will use MSG_Define.MSG_EXPLORE as the header. MSG_EXPLORE_PLACE_AUTOFIGHT covers the quick-result request and its reply case. MSG_EXPLORE_PLACE_AUTOFIGHT_STOP covers both the early-quit request and the reject reply, which the old code kept as two separate commands. The newbie step becomes MSG_Define.MSG_TASK with MSG_TASK_CLIENTFINISH. I still need to confirm that the server really answers a stop request under the same sub-code it received, because the reject branch now depends on that.

I will keep the existing (int) casts on the Message constructor and on the MSG_HEADER_NAME index. The soldier and mail mediators index MSG_HEADER_NAME without a cast, so these constants are probably already ints. The casts do no harm, and leaving them keeps this edit limited to the identifiers. I am not going to fold the two stop-related meanings back into separate local constants. That would bring back the split that the shared definitions are meant to remove.

For the dialogs, the mail mediator now passes qf to OptionDialogMediator where it used to pass evtDispatcher. I will pass qf here in place of INFO_CHECK. I still need to check that this class actually declares qf, and that its dialog results still reach OnDialogResult. The isclose branch depends on that route, since its "closeQuickResult" button is what closes the screen. The other branch offers only "cancel" and has to keep leaving the screen open.

Several edge cases need to stay intact. The payload layouts must not change: a short and a byte for the request, a single byte for the newbie index. The stop request still carries no payload. The nested quickresultcmd byte that follows the sub-command still has to be read in the same order. The notification name this mediator listens to must be the exact string the socket proxy sends for the explore header. The soldier mediator now matches replies on literal names such as "MSG_HALL", so I should check that MSG_HEADER_NAME at MSG_EXPLORE produces the name the proxy actually dispatches. Other mediators that use the old explore or newbie-task enums will need the same migration.

A test should check each outgoing message: the header and sub-code bytes, and the request payload of QuickResultid followed by QuickResultcount. It should check that the newbie-task message goes out only when NewbieTask[16] is 0, and carries index 16. It should feed HandleNotification a reply with the auto-fight sub-code and one with the stop sub-code, and confirm which branch runs. It should also confirm that the stop reply opens the dialog with "closeQuickResult" when isclose is set and with "cancel" when it is not.